The "latest levels" list item still launches custom levels through the old level-editor APIs. These are being retired across the editor as it moves into the CYVATRA.LevelEditor namespace and its new settings, dialogue and level-manager types. Playing a level from this list should behave as it does now. An older build should still refuse a level made with a newer version and show the "Please update the game…" message. Otherwise the level should start in normal play rather than test mode, consistent with the other level lists.

Right now `LevelEditorUIItemLatest` works out the build version itself. It reads `GenericPlayerSettings.Get("bundleVersion", ...)`, strips the dots and parses the rest as an int. If that number is lower than `int.Parse(level.Version)`, it shows `UIErrorMessageDialog` through `MonoBehaviourSingleton`. Otherwise it calls `LevelEditorUtilities.LoadLevel`, sets `customLevel.IsTestMode = false` and starts the level on the `LevelManagerCYVATRA` singleton. `LevelEditorUtilities` is becoming the static partial `Utilities` inside `CYVATRA.LevelEditor`, and `LoadLevel` now takes `CustomLevelData`. So this item has to follow. I'll swap in `LevelEditorSettings.Instance.Version` for the version, `ErrorMessageDialogue.Instance.Show` for the dialog, `Utilities.LoadLevel` and `Utilities.IsTestMode` for loading and test mode, and `LevelManager.StartLevel(customLevel)` to start. I'll add the usings and aliases that `LevelEditorUIItemMyLevel` is getting, less `elbeRo.Localization` and `elbeRo.Extensions`, so the three callers read the same.

Reading the version from one settings property, rather than parsing the player setting in each list, keeps the dot-stripping rule in one place. The comment above it still describes that rule, so it needs checking against what `Settings.Version` really returns. `level.Version` is still parsed with `int.Parse`, so a non-numeric level version still throws. Test mode is now a static on `Utilities` rather than a field on the level, so it's worth checking that nothing still expects it on `customLevel`. A test should pin down three things. A level with a higher version shows the update message and never calls `LoadLevel`. An equal or lower version loads the level and starts it. Test mode is off when play begins.